When addresses are created from a list, each dataPackItem id is built from the item's position found by searching the list. Items that compare equal get the same id, and the search rescans the list for every item. Each item should get a unique id based on its actual position.

Right now the dataPack is built with a query comprehension over `list`. Each `dat:dataPackItem` id is `Kod & list.IndexOf(a)`. `IndexOf` returns the first matching index. If `RowListAdr` has value equality, or the same instance appears twice, two items end up with the same id. Import probably treats ids within one pack as unique, so duplicates are likely a problem there. The search also makes building the pack quadratic in the list size.

I'm switching to the `Select` overload that takes an index, `list.Select(Function(a, i) ...)`, and using `i` for the id. That gives each position its own index even when elements are equal, and it drops the repeated search. The query syntax has no way to get the index, so I'm using the method call instead. The element body stays the same. Only the wrapper and the closing parenthesis after `</dat:dataPackItem>` change. A test should build the pack from a list containing equal entries and check that the ids are `Kod0`, `Kod1`, and so on, with no repeats.